The generated Tendering controllers still import the old `Vortalreceiver` models namespace, which has been renamed to `Fenlalioreceiver`. They also carry `using` directives they no longer need. This file needs to build against the renamed namespace and drop the using directives it does not use.

This generated controller imports `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`, but that namespace is now `Fenlalioreceiver`. The sibling generated files have the same problem. They reference receiver model types such as `FenlalioReceiptRecipientModelValueNode` and the renamed attachment value node, and those types now sit under `Fenlalioreceiver.Models`. So the stale directive probably breaks resolution of those types. I could change each use to a fully qualified `global::` name, as one sibling does in `InitializeModelAttributes`. Swapping the using directive is smaller and easier to keep consistent across the generated set.

While I'm here, I'm removing the `Fenlalio.ReferenceData.Mvc.Cache` and `Fenlalio.ReferenceData.Mvc.ClientHelpers` imports. I still need to confirm that nothing in this file uses them, and that `Fenlalio.ReferenceData.MetaModels` stays. The other generated controllers need the same rename, and the templates that emit them probably do too. The test is a clean build of the Tendering MVC project with no reference left to `Vortalreceiver`.